The launcher misbehaves in three ways. It reads the connection port correctly only when the port has exactly five digits, so a port such as 1577 fails. The debug log has a size cap so large that it never rolls over. The "launcher corrupted" failure shows an information icon instead of an error icon. All three should be fixed.

The port bytes in `conn` are read through `reader2`. `PortString` is sized to `lenghtPort - 1`, which is every byte but the last, but `length` is fixed at 5. That only lines up for a six-byte input. With "1577" plus one byte the buffer holds four bytes but five are asked for. With a longer port the extra digits would be dropped. The existing comment even describes the buffer and the read count disagreeing. Setting `length` to `lenghtPort - 1` makes the read count match the buffer, so "12345" plus one byte still gives 12345 and "1577" plus one byte gives 1577. I'll rewrite the comment to say that. Still to check: a stream of one byte or less would make the buffer zero-length or negative, and I'm not changing that here. A test should pin a four-digit and a five-digit port.

The other two are one-line corrections. The second argument to `FileLogSink` is probably the maximum file size in bytes before rolling to one of the three kept files. 5000000000000 is about 5 TB, so I'm lowering it to 5000000, roughly 5 MB. When `InitializeAsync` fails, `ShowError` should pass `MessageBoxImage.Error` instead of `Information`, since the launcher then shuts down.